On the app-update window, the Close and Cancel buttons do nothing when clicked. Their commands fire, but the window stays open. That leaves the expert stuck on the update prompt. Clicking either button should close the update window.

In AppUpdateViewModel, the Close_Click and Cancel_Click handlers are empty. CloseCommand and CancelCommand are bound and invoked, but nothing happens. The codebase already closes windows by name through cWindowsUtils.CloseWindow, as it does for "frmMessageDialog" and "Reconnectingfrm". So I'll call it with "AppUpdate" from both handlers. I'll use that rather than handing the view model a Window reference or raising a close event for the view to handle, since that keeps the view model free of view types and matches existing practice. I still need to confirm that the update window's Name really is "AppUpdate", because a mismatch would fail silently.

I'll wrap each call in try/catch and log through GlobalObjects.oLogWriterNew.WriteLogVerbose, naming the handler. A failure to close then can't crash the app. Cancel and Close behave the same for now. A test should open the update window, invoke each command, and assert that the window is gone. It should also check that calling it when the window is already closed doesn't throw.